When a report is generated to a path where an earlier .xlsx report already exists, Excel stops and asks whether to replace the file. Users who run reports repeatedly to the same location expect the old report to be overwritten silently, so generation completes without manual interaction.

Right now the code calls wb.SaveAs with reportSavePath and xlOpenXMLWorkbook. Only after that does it set excel.DisplayAlerts to false, then it deletes the temporary XML file at tmpPath. Because alerts are still enabled during SaveAs, Excel shows its overwrite confirmation when the target file exists. If the user declines, SaveAs probably throws a COM exception. That would skip the File.Delete, leaving the temp file behind and the report unsaved.

The fix is to turn off DisplayAlerts before SaveAs rather than after. I prefer this to deleting the existing file myself first. Excel's own replace path avoids a window in which neither the old nor the new report exists. The conflict-resolution argument, xlUserResolution, stays as it is. It governs shared-workbook conflicts, not file replacement. DisplayAlerts stays false afterwards, as it is today. I'll update the comment to say that an earlier report is replaced without a prompt. A test should generate a report twice to the same path and check that no dialog blocks, that the second file's contents win, and that tmpPath is gone.